The Bubble Tea street (city 10) tests leave two gaps. No test throws a refused balloon into the dustbin, so nobody checks that the dustbin reads the balloon's price, counts it as a discarded dish, and frees the kitchen. Nothing covers the fruit garnish either: the test scene has no garnish on the counter, so a later level where a customer wants one tea with whipped cream and another with fruit garnish can't be played through. These paths should be covered so that regressions in dustbin pricing or in the garnish recipe show up.

Right now the balloon test gets a balloon refused by a tea order and then carries on to a second customer who does want a balloon. Later it bins a juice and checks that coinsLost equals the juice's upgrade price and that discardDishesIntoDustbinInALevel is 1. The refused balloon is never thrown away, so the dustbin path for merchandise goes untested. For that I want to drag Baloon_0 onto the DustBin straight after the refusal. Then coinsLost should equal the price on baloonChunk[0].obj[1]'s ProductDetails, and the final discard count becomes 2. I'll rename the test to say both items are taken for their prices. Reading the price from the chunk object, rather than hardcoding a number, keeps the test in step with whatever the data defines. The dustbin probably identifies the item by the chunk object's name, the same name the kitchen compares. The scene table comment should say that.

Fruit garnish is the bigger gap. The scene description for BubbleTeaKitchenManager lists whipped cream and balloons but no garnish, so Named("Fruit_Garnish_0") would find nothing. I'll add a Fruit_Garnish_0 counter object shaped like WhippedCream_0, with a sprite, box collider and ProductMover. I'll also add fruit_GarnishChunk entries whose obj[1] carries IngredientDetails.ID=81 and is named Fruit_Garnish_0 and so on. That mirrors how the whipped cream chunks are described, which seems better than inventing a separate mechanism.

The new test has to reach a level where such an order shows up. I'll mark the city unlocked through the CUL10 pref and set latestLevelUnlocked10 with Global.Shuffle(10), then restart, enter the city and pick level 10. After 20 seconds the fourth customer, at seat index 3, wants products 477 and 478. The steps are: tap lime matcha, take two glasses, wait for the blender, and pour into Glass1. Then add whipped cream, blend again, pour into Glass2 and add the garnish. Glass2's child ProductManager should report productID 478, which pins down that the garnish recipe resolves correctly before serving.

Finally both glasses go to the customer, and the test asserts AssertServedAndPaid(3) and that PlayerLoop.Exceptions is empty. Timing is the fragile part. The 6-second waits have to cover the blender, and the 20 seconds have to bring the fourth customer to the seat. If the customer order or level shuffle changes, this test will need adjusting.